After a player gives up the prize box in one round and gets another box in the next round, watching the ad for the new box is handled more than once. The reward should be applied once per ad watched, however many box panels have opened.

The symptom points to the box panel's ad handling piling up. Each time the open-box panel appears, it probably subscribes to the ad-success callback. Giving up with GiveUpBtn probably never undoes that subscription. So when the next round's panel opens, a second handler joins the first, and one ad reports "广告成功" twice. The fix I lean towards is to tie the subscription to the panel's life: remove it when the panel closes, whether by give-up or by claiming. Guarding with a flag inside the handler would hide the duplicate rather than remove it, so I prefer unsubscribing. I still need to check every path that closes the panel.

The existing give-up test is the right place to pin this down. It already leaves a panel abandoned. I extend it: collect on the over panel, set HaveBox again, play another round, click OpenBoxAdBtn, and assert that "广告成功" appears in Engine.LogLines exactly once. Launching with FirstGetNewFish set to 2 probably keeps a first-fish screen from getting in the way of the second round.